The SAP proxy exposes `ModifyCheckbox` with a lowercase "b", but the remote operation it invokes is `ModifyCheckBox`. Callers need a method named `ModifyCheckBox` so the API name matches the remote call and the rest of the interface. Otherwise scripts call a name that mismatches and confuses users.

The method currently named `ModifyCheckbox` builds an argument array of row, column and check flag. It sets the signature "(I" + "L" + FtApiDefs.kJString + ";" + "Z" + ")" and forwards to `InvokeProxyWithGuiDelay("ModifyCheckBox", ...)`. A comment even flags that the remote name has a capital B unlike the method, so the mismatch is known and only papered over. The cleanest fix is to rename the public method to `ModifyCheckBox`. I'll then trim the comment down to the part about "Z" carrying the check flag. The argument packing and signature stay exactly as they are.

Renaming a public virtual method breaks existing callers and any overrides. So I need to look for uses of `ModifyCheckbox` elsewhere in the project, including subclasses and generated script helpers, and update them alongside. A test should call `ModifyCheckBox(row, column, true)` and confirm the proxy receives "ModifyCheckBox" with the same signature and arguments.